The battle result panel opens and switches lobby screens using bare numbers: -1000 to lock the back button, -2 and -4 for the title and player property bars, 20 and 21 for armor and pet upgrade, 1 for the main screen, 23 for stage select and 14 for boss mode. Nobody reading it can tell which screen is meant, and a renumbered screen would silently send players to the wrong place. The panel should refer to these screens by the names the lobby already uses, with exactly the same behaviour as today.

When the result panel opens, it hides the combat power display and resets the armor demo. It sets `mLobby.BackId` to -1000 and, on a successful battle, shows UI -2 with a "title_GameResult" title and UI -4. The fast-dialog click handler switches to 20 for `ARMOR` and 21 for `PET` and then dismisses the dialog. The return path sets `switchID` to 1 before the story-mode `SaveData` call. The retry path uses 23 in story mode and 14 in boss mode. These ids only mean something if you know how the lobby numbers its screens.

Since nothing outside this file changes, the names I use have to be the ones `Lobby` already defines: `BACK_LOCKED`, `TITLE`, `PLAYER_PROPERTY`, `ARMOR_UPGRADE`, `PET_UPGRADE`, `MAIN`, `STAGE_SELECT` and `BOSS_MODE`. Before each swap I need to confirm that the named value equals the literal it replaces. For example, `BACK_LOCKED` must be -1000, and `TITLE` and `PLAYER_PROPERTY` must be the negative overlay ids -2 and -4, not ordinary screen ids. If any of them differs, this becomes a behaviour change instead of a cleanup.

I could add panel-local constants instead, but that would duplicate the mapping and let it drift from the lobby. I am leaving the order of `switchID` and `SaveData` untouched, because the existing comment says story mode reads `switchID` after a delay. A test, or at least a compile-time check, should pin each lobby constant to its current numeric value. The win, return, retry and upgrade-dialog flows should then reach the same screens as before, in both story mode and boss mode.